The battle and exploration tests should start from a small, predictable party instead of every hero in the store. They also should not carry their own fix-up of the world properties. Separately, kill records should count a character that is an enemy by its configuration, even if its current camp differs when it dies, so settlement and loot stay correct.

Today the Fight helper hands the whole StoreManager.Instance.heros list to the battle when no heroes are passed. Explore likewise passes the whole list to SetTripHero. The party size therefore depends on however many heroes the store holds, which makes the tests fragile. Taking the first two heroes into a new list for both helpers pins the party size. I copy the list rather than pass the store's own list, so the battle and trip never share it. Fight also sets Property.worldPropertys when it is null, though its comment says Play.Restart nulls a static of its own type. I want that hidden out of the helper. Before I drop it, I still need to check that the restart or startup path really leaves world properties in place, or Fight would start hitting nulls.

In Character's death handling, the kill is recorded only when the live CharacterCamp is Enemy. A character whose camp changed during battle probably slips through that check. I switch the check to config.Camp so the record follows what the character was configured as. A test should kill such a character and assert that killMonster gains one entry with the right enemy and level template.